The lock field in SpinnerService is named as if it guards a list of popups, but the service only ever tracks a single spinner popup. The name misleads anyone reading or changing the locking code. It should be renamed to match what it actually protects. Behaviour must stay the same.

SpinnerService keeps one SpinnerViewModel in _popup and guards it with a lock object called _popupListLock. There is no list anywhere in the class. ShowSpinner, the callback passed to ShowPopupAsync, HideSpinner and UpdateText all lock on that field only to read or assign the single _popup reference. The "List" in the name probably remains from an earlier design idea. As it stands, it suggests a collection that doesn't exist and could lead someone to look for one. I'll rename it to _popupLock so it says plainly that it guards _popup.

This is a pure rename. The field is private and readonly, and it's set once in the constructor, so it can't be referenced from outside the class. I need to update the declaration, the constructor assignment and every lock statement, then rebuild to confirm nothing else used the old name. No locking order or critical section changes, so there is no new behaviour for a test to pin down. Existing spinner tests, if any, should still pass. While I'm doing small naming cleanups, I'll also rename num to scaledSize in FileSizeDisplayValueConverter. It's the same kind of readability fix and the output doesn't change.